Several members of the text document class and its Markdown line parser have unreadable names: the editing-mode property, the change-tracker field, the property for the document's first block, and the parser methods that split a line into cells and work out a line's type. The document, the table layout, the sheet rendering code and the popup content view all call these members, and it is hard to tell what those calls do. I want these members to have clear, descriptive names across every caller, with behaviour left exactly as it is.

Today the document constructor stores the TextEditingMode it is given in a member with an unreadable name and creates a ChangeTracker in another. The reset path clears its collections, raises the range-change event for a range built from the first block, and then calls a method on that tracker. Each line event handler begins by comparing the mode with one TextEditingMode value and returns early when they match. The handler that runs after a reset also calls the tracker and then walks the lines when the mode equals a different value. In the paste path, the first line is split into cells with a parser method whose name says nothing, next to GetCellOffsets, which does have a clear name.

The problem is only readability, but it spreads. The same mode member is read in the table layout, in the sheet's line-break and list-rendering code, and is assigned in the popup that sets it to Automatic. The cell-splitting and line-type methods are called from the table layout and the sheet code too. At every one of those call sites a reader has to work out what the member means from context.

I will rename in place and not add readable wrappers that forward to the old members. Wrappers would leave two names for one thing, and later code could pick either. I am only renaming members whose role is clear from how they are used. The mode becomes Mode, because every use compares or assigns a TextEditingMode. The tracker becomes changeTracker, because it is built with new ChangeTracker(this). The first-block property becomes FirstBlock, because it marks where the reset range starts and is the position the popup passes when it sets content. The splitter becomes SplitCells, because it sits beside GetCellOffsets and returns one string per cell. The classifier becomes ParseLineType, because it returns a LineType. Other unclear names, such as the tracker method itself, stay as they are for now, since I cannot yet state their roles with confidence.

Renaming can go wrong in a few ways. A member called Mode must not clash with another member, nested type or local of that name in the document class. The popup assigns Mode, so it has to stay settable from outside the class. The table layout calls SplitCells and ParseLineType through MarkupSyntax rather than MarkdownLineParser. Whether that is the same class under another name or a separate type with its own copy still needs a look, so that both ends are renamed together. I also need to check that nothing finds these members by string name, for example through reflection or serialization, because the compiler will not catch those.

Everything that refers to the renamed members has to be updated in the same change: the table layout, both sheet partial classes, the popup, and any other callers the build turns up. Compiling the whole solution is the main safety net. Any reference I miss will fail to build, so it cannot silently keep the old behaviour.

Tests should show that behaviour has not changed. In the mode that makes the line handlers return early, inserts and removes must still leave the document's bookkeeping untouched. A reset must still raise the range-change event for a range built from the first block, and the tracker method must still run. SplitCells and GetCellOffsets must still agree on the number of cells for a table row. Setting Mode to Automatic from the popup must still work.